When the unit system is switched to English, the exported report should give dry matter intake in pounds, with "lb" as its unit and the value converted from kilograms. Only the metric export is covered today, so a unit-handling regression in the English report could ship unnoticed.

The existing test drives the form through the UI, generates the xls report and checks the intake rows and the input section of the book. All of this runs in whatever unit system is active, which is presumably metric. Nothing checks the English path. If the "Dry Matter Intake" row kept showing kg, or got the lb label without a converted value, the test would still pass. So I extend the same scenario rather than writing a new fixture. I go back to the inputs, check RdoEnglish, return to reports and click BtmGenerateXls again, reusing the setup already done.

The new file is found by excluding the files listed in `before` and taking the newest by last write time, because the earlier export is still in the directory. In that file I take the last line containing "\tDry Matter Intake\t" and split it on tabs. The test then pins two things: column 3 reads "lb", and column 2 equals 20 divided by CPackage.dblConversion_Factor_lb_kg to three decimal places. The 20 is probably the kg intake entered earlier in this test, which I still need to check. The tolerance leaves room for rounding in the written value.